The LAN settings page has almost no test coverage, and on Mono a password change does not take effect. The new hash is written to web.config, but the running application keeps accepting the old password until it is restarted. I want the page's submit path tested end to end. That means the host name, description, static address, DHCP, DNS and gateway are all applied. A wrong login password must be refused and change nothing. A password change must check the old password, reject a mismatched confirmation, store the new SHA1 hash, and make the new password work straight away while the old one stops working.

The test class has a helper, Argument, that reads a recorded management call. It joins the argument's "item" children with commas, which suits array arguments such as IP address lists. It returns an empty string for scalar arguments like the Name passed to Rename, because those have no items. It needs to fall back to the element's own value when no items exist. I also want two small helpers. One reads the page's message label, ctl00_MainContent_lblMessage. The other loads a named string from App_GlobalResources/Messages.resx in the site folder, so assertions compare against the real resource text and do not copy it.

On the page side, btnSubmit_Click checks the login password. If a password change was asked for and the old password and confirmation pass, it calls presenter.ChangePassword() before the host name, description and network settings. Under IIS, saving web.config restarts the application, so the new credentials apply. Mono's ASP.NET keeps the old credentials after a save through the configuration API. The page therefore has to restart the application itself with HttpRuntime.UnloadAppDomain. I considered forcing a refresh of the configuration section instead, but that is exactly what fails on Mono, so a restart is the dependable route.

Unloading the app domain in the middle of the handler would risk cutting off the remaining work. So the password change moves to the end, after ChangeHostName, ChangeDescription and SetNetworkDetails. The restart happens only when a change was requested (probably the local `password` flag) and ChangePassword reports that it saved something. That means ChangePassword's return type needs a look, since it must now return a bool. The doc comment on the handler should describe the new order.

The tests need to pin several things down. The first GET should show the fixture's host name, description, domain, address, mask and gateway. The expected DNS servers are not fixed: they come from the test machine's own up interfaces, IPv4 only. The first becomes preferred and the last becomes alternate, with "..." for the preferred when none exist and for the alternate when fewer than two exist, and chkDhcp must be absent from the posted form. Posting a new host name and a changed last octet should record EnableStatic, SetGateways, SetDNSServerSearchOrder and Rename with the right arguments. It should also write LANHostName and mDNSHostName, the latter with ".local." appended. A second post with a description and DHCP on should add an EnableDHCP call and write LANServiceName and UserServiceName. A wrong password must produce the invalid-password message and no new Rename call.

The password test covers three paths. A wrong old password gives the invalid-password message. A mismatched confirmation gives the Cstrpasswordmsg resource text. A correct change leaves the message empty and stores the SHA1 hash in the single user element of web.config. Then it logs in with the new password, which must succeed, and with the old one, which must be refused. That last step proves the restart matters. This test changes site.Password, so if the fixture is shared across tests, ordering probably needs a look.

Finally, when the identification XML is missing, both Default.aspx and the LAN page should emit an alert with the "Admin" resource text. The test moves the file aside and restores it in a finally block so later tests are not affected.